Cancelling a building that is still under construction goes wrong when it was bought with crystals. The player gets back a gold or mana price instead of the crystals they spent. The cancelled construction also sends the tool bar a cancel message as if it were still standing. Cancelling a crystal-bought construction should return its crystals, locally and on the server, and remove it cleanly.

Today UpgradeCancel works out a cost: the building price for a construction, or UpgradingCostGold/UpgradingCostMana for an upgrade. It then refunds that cost in gold or mana according to costType, without ever checking bBoughtByCrystal. A trap bought with crystals therefore comes back as gold it was never paid with. Next, before branching on construction, it always sends MsgBuildingDefine.CancelUpgrating to the GUI. For a construction that message goes to a building that Dismantle is about to remove. The tool bar then probably tries to show a level-0 row it has no data for.

The fix adds one branch ahead of the gold/mana choice. When the work is a construction and bBoughtByCrystal is set, the refund is BuildByCrystalCost() through ResourceManager.AddCrystal. Upgrades keep the currency refund, since an upgrade's cost is never crystals. I move the CancelUpgrating message into an else branch of the construction check. A construction's dismantling then closes the tool bar, and an upgrade still has its bar redrawn. The server side needs a look too: it has to refund crystals and drop the trap's charge record, probably in other files. Tests should cancel a freshly built trap bought with gold and one bought with crystals. For each, they should check that the trap leaves the building list and that the exact amount returns, both here and in the server record, with no trap entry left behind.